In the water main service inspection create applet, nothing checks that the info button works. Once a service is chosen and the user moves past the first step, the button should be enabled. Clicking it should show the standard operating procedure for the chosen inspection type.

The existing tests in this class drive applets through HostRun.Script and assert on its text output, such as the contractor value and the grid rows. None of them covers the information button on WaterMainCreateServiceInspApplet. Field staff rely on that button to read how an inspection type should be carried out, so a regression there could go unnoticed. I'll add a test in the same scripted style: open the applet with 60, set ServiceTree to 800, call Next0Button, then call ClickInfoButton.

The test should pin down two things. First, btnInformation reports as enabled once a service has been selected and the first step is passed. Second, htmlStdOpProc holds the procedure text "Walk the main upstream; mark wet ground". I'm assuming the fixture data for service 800 maps to an inspection type carrying that text, and I need to confirm this against the test data. No production code changes are planned unless the test fails.